The comparison chart renderer still reads a unit's name through the old label accessor. Related code across the project is moving to the display-name accessor: category titles, the amount-unit check and food nutrients all now use the newer names. The chart should name its value axes and group ranges by the unit's display name, so it keeps compiling and stays consistent with the rest of the reports.

Right now ComparisonChartRenderer uses iem.GetUnit().GetLabel() in three places while it builds the axes. It uses it as the key into rangeStyle to see whether a unit already has a ChartModel, as the axis title, and as the key when it registers the new ChartModel. It does the same lookup again in the later loop over cmpRanges, where each metric's value is computed against the ledger. Related code is being renamed toward display-name accessors, for example category.GetDisplayName() in the diary report. So the unit's label accessor should become GetDisplayName() here too. I have not confirmed that the old accessor is gone. If it is, this file would stop compiling otherwise.

The key detail is that every rangeStyle access must use the same accessor. If I changed only the Add or only a lookup, the keys would not match. The cast would then give null, and either each metric would create a duplicate axis or the second loop would get a null field. So I switch all four sites at once, and the axis title changes with them. Ranges with the same unit still share one axis, as the comment says. A test should check that two metrics with the same unit produce one axis titled with the display name. It should also check that the second pass finds that same ChartModel and not null.